The per-row buttons in two reference screens need coverage. In Place search, the Edit button in each row should open the place card for that row even when no row is selected. In Place setting, the Delete button should remove the row whose button was clicked, not whichever row happens to be selected. If a handler reads the grid's selection instead of the clicked row, a user can edit or delete the wrong record without noticing. We want automated checks that hold both screens to "the clicked row wins" so this cannot quietly regress.

Both screens host a myDataGrid named dg1 with a template column of buttons. In Place search that column is dataGridTemplateEdit and its items come from an AsyncVirtualizingCollection. In Place setting it is dg1btnDelDGHeader and its items are PlaceSetting_Place objects. The risk with row buttons is a handler that takes the grid's SelectedItem rather than the button's own data context. Clicking a button does not always move the selection, so the two can differ. I have not confirmed how each handler resolves its row, so the first job is tests that force that gap open.

For Place search, I open the window and wait until ItemsSource becomes the AsyncVirtualizingCollection, with up to 30 seconds for the async load. Then, on the UI thread, I set SelectedIndex to -1 and fetch the Edit button through the column's GetCellContent for rows[1]. I use GetCellContent instead of searching the visual tree because it ties the button to one known item. After the click and an idle wait, exactly one child window whose type name is pgPlace must be open. A handler that depends on the selection would open nothing or fail, so an empty selection is the sharpest case.

For Place setting, I press btnAddRow so the grid has two rows: one stored row with an id and one new row without an id. I assert the count is 2 so the setup is explicit. Then I select index 1, the new row, and take the Delete button for rows[0], the stored row. Clicking it raises a MessageBoxPopUp, and I press its "Yes" button. This pairing is useful because the two possible outcomes look different: if the stored row goes, the single row left has a null Place_Sttng_Id. If the selected new row were deleted instead, the remaining row would still carry an id. Asserting Single() followed by a null id pins the exact row that disappeared, not just the count.

Both tests run grid access through UiThread.Run and wait with RunUntilIdle, the same helpers the neighbouring tests use. If either test fails, the matching handler needs to use the button's DataContext. That fix would sit outside this test class, and I still need to look at where those handlers live.